The window construction dialog page in the opening-construction plug-in no longer matches the shared dialog framework. It still refers to update-result values, a shutter type, an event-argument class, an I/O category and a dialog event type under names the framework no longer offers. The neighbouring door, window and solar-panel pages are being moved to the same shared names. This page needs to follow so the plug-in compiles against the current framework and reports results, reacts to shutter and lift changes, and lists catalog files the same way the other pages do.

UpdateDialogData in this page has four exits. It returns Cancelled when it is re-entered while updatingDialogData is set. It returns Failed when Data is not a WindowConstructionProperties. It returns ControlsToDialogValues after it copies the controls into the properties and refreshes the sketch. It returns DialogValuesToControls after it pushes the properties back into the controls. Around that, GetAdditionalHeightForRight checks for ShutterType.RollingShutter. The change handler and InitializeElementHeight take PropertyChangedArgs. The catalog selector and the file-loading path both look up AECCategoryType.CassettePartConstruction. After a construction is loaded, the page fires DialogDataEventType.DataChanged.

The shared types have been reduced to one vocabulary, and the other pages are already moving to it. The door and window pages now return NoOperation, DataInvalid and DataValidated. They switch on BaseOpeningPropertyChangedEventArgs for the lift case, and they use the new category and shutter names. Every old identifier this page uses has to be mapped onto that vocabulary, or the assembly will not build.

For the result values, both the re-entrancy exit and the wrong-data-type exit become DataInvalid. The controls-to-data path becomes DataValidated, which is what the door and base window pages return on that path. The data-to-controls path becomes DialogUpdated. The door page returns NoOperation from its guard, while this page's guard will return DataInvalid. Whatever consumes these results should probably be checked to see whether it treats the two values differently. I am keeping this step to a mapping onto the shared names. I do not touch the flow: the flag still clears only on the normal path, as the existing comment notes.

The event arguments are a straight type swap in three places. The numElementHeight branch passes the cast result to InitializeElementHeight. The lift branch checks the type, casts, and adds HeightDifference and ElementHeightDifference to edtHeight and numElementHeight. The fallback branch calls InitializeElementWidth and then InitializeElementHeight. The parameter type of InitializeElementHeight changes with them. The as-casts keep yielding null for other argument kinds, so the fallback keeps working when no lift arguments arrive. The two category lookups, in the loader path and in the selector setup, both move to AECCategoryType.Custom. They have to stay in step: otherwise the selector could list files whose extension FindLoaderByExtension cannot resolve. The after-load notification becomes DialogDataEventType.UpdateDialog. The shutter comparison in GetAdditionalHeightForRight becomes ShutterType.Support. The comments that speak of a rolling-shutter box probably deserve a second look so they still describe that case.

I considered adding aliases for the old names in the shared enums. I rejected that because it would keep two vocabularies alive, and the sibling pages are already being rewritten to the new one. Updating each call site is more honest.

A test should open the page with WindowConstructionProperties and check each UpdateDialogData exit. A wrong data type should give DataInvalid. Saving should copy width, height, parapet height and construction file and give DataValidated. Loading should give DialogUpdated. A lift event carrying BaseOpeningPropertyChangedEventArgs should shift both height fields by their own differences. With a Support shutter and LeaveHeight off, GetAdditionalHeightForRight(true) should take its special branch. Loading a construction file should raise UpdateDialog exactly once.